The My Sizes page is meant to narrow saved customer preferences to the "MY_SIZES" set, but today it does that by search key. Both the check for whether any size preferences exist and the query parameters built for My Sizes should select preferences by category, so the page reflects the right set of sizes.

Right now the view model asks each non-gender preference value to Filter(searchKey: "MY_SIZES") when deciding whether any non-gender preferences exist. It also builds the browse parameters with GetPreferencesAsParameters(searchKey: "MY_SIZES"). Treating "MY_SIZES" as a search key mixes it up with the actual keys such as "gender". That gender key is excluded separately by comparing pref.Key, so "MY_SIZES" is really a grouping of preferences, not a key. I'll switch both call sites to the category-based arguments: Filter(category: ...) and GetPreferencesAsParameters(categoryFilter: ...).

The preference filter and the manager need to accept those named parameters. That lives elsewhere and still needs a look, because the named-argument calls won't compile until those signatures are in place. The gender exclusion stays as it is. A test should pin down two cases: size preferences tagged with the "MY_SIZES" category make the check return true, and gender is never counted. It should also confirm that the parameters returned contain only preferences in that category.